An SES_Signature that carries a timestamp cannot be read back. When TimeStamp is set, writing emits it as a fifth element, but parsing that encoding rejects it with BadOFDException ("签名错误"), because the parser accepts only exactly four elements. Signatures with timestamps should parse, and TimeStamp should be filled from the fifth element. A plain four-element signature should keep parsing as it does now, so encode and decode match in both cases.

Right now the Asn1Sequence constructor throws unless seq.Count is exactly 4. It reads ToSign, Cert, SignatureAlgID and Signature from positions 0 to 3 and never sets TimeStamp. Writing, though, appends TimeStamp as a fifth field whenever it is set. So any object we encode with a timestamp fails when we decode it again. The cause is that reading and writing disagree on the element count, and the fix belongs in the constructor. Encoding is already right.

I'll allow a count of 4 or 5 and keep throwing for anything else. When there are five elements, I'll read seq[4] as a DerBitString into TimeStamp, matching how writing emits it. With four elements, TimeStamp stays unset as it is today. I'm not going to make the parser lenient about other counts. The header comment and the GetInstance summary both describe the exact-four rule, so they need updating to say four or five. The test should take a verified signature, set TimeStamp to a small byte array, encode it, parse the bytes with SES_Signature.GetInstance, and check that TimeStamp.GetOctets() returns the same bytes. Existing four-element tests should still cover the no-timestamp path.